Several helpers in the Module1 interop code have short names that mean nothing, such as cme, dcy, ddb, diz and die, along with a static field called bea and struct types called lt and mm. Anyone reading a call site, or the doc comments that quote these names, has to go and find the target to learn what it does. Please give these helpers, the field and the types descriptive names that say what they are, and update every caller, comment and test to match. Behaviour must not change.

The callers in this file are already readable, but what they call is not. The XLS and XLSX workbook builders allocate a wrapper and hand it to cme with a new HSSFWorkbook or XSSFWorkbook. UseProjectFile forwards to dcy. GetWorkApplication returns bea if it is set, and otherwise allocates 24 bytes and calls ddb. RegisterExitHandler passes die to _atexit_m, while IsAtlInitialized and SetUnloadDone both call diz first. SetOleDateTimeFromSystemTime uses dfz, ThrowAtlInvalidArg passes -2147024809 to dft, CopyAtlChars hands byte counts to dfp, and FinalizeMm calls djt. GetStringDataHeader takes an lt pointer and steps back 24 bytes to reach the header. None of these names explains itself.

I am choosing each new name from the body of the thing being named. cme runs InitWorkbookRoot on self, so it becomes InitWorkbook. ddb starts MS Project, holds it through the ApplicationRoot and writes self into the field, so it becomes InitWorkApplication, and the field becomes workApplication. dcy opens the file through FileOpenEx and becomes OpenProjectFile. The rest follow the same rule: die and diz become DestroyAtlComModule and CreateAtlComModule, dfz becomes SystemTimeToOleDate, dft becomes ThrowHResult, dfp becomes CopyBytesChecked, djt becomes DestroyCriticalSectionHolder, lt becomes CString and mm becomes CriticalSectionHolder. I still need to check the bodies of die, diz, dfp and djt so those names are not guesses. FinalizeMm carries the old type name in its own name, so it becomes FinalizeCriticalSectionHolder.

I could add well-named wrappers and leave the old symbols in place. That would leave two names for each operation, and readers would still meet the old ones in comments. These are internal, so renaming them in place and fixing every reference in the project is cleaner. Nothing outside should bind to these symbols, but I will search for any reflection or string-based lookup before I rely on that.

Behaviour has to stay exactly the same. GetWorkApplication still does not store the new instance itself. The constructor does that, and the doc comments on both sides must keep saying so under the new field name. The 24-byte allocations, the free-only-if-the-constructor-throws handling, the -2147024809 argument, the doubling of character counts into byte counts, and the 24-byte offset in GetStringDataHeader all stay as they are. The FixedAddressValueType attribute stays on the field after the rename. The summary comments that quote old names also need updating: those on UseProjectFile, GetWorkApplication, RegisterExitHandler, SetUnloadDone and the CWorkApplication constructor.

Beyond this file, the definitions of the renamed methods and the field change in the other Module1 partial. The struct declarations for lt and mm need renaming wherever they live, and every other use of those types has to follow. AtlTests declares a local of the mm type and calls FinalizeMm, so that test moves to the new names. A project-wide search for each old identifier should come up empty before I finish.

Since nothing should behave differently, the tests only need to show that the existing behaviour still holds under the new names. The critical-section test should still enter the section and then finalize it through the renamed method. After that, the first eight bytes should read zero. A build with no leftover references, plus the existing suite passing unchanged apart from names, is the real check. A test that GetWorkApplication returns the same pointer on a second call would also help, if MS Project can be started in the test environment.